The player-session identifiers are written out as bare string literals in several places. These include the session cookie name, the "wth:" claim types, the superseded-session marker and the scheme name. They appear in the authentication handler, the play controller, the rate-limit policy and the play hub. If any copy drifts, for example a typo in a claim type, requests quietly stop authenticating, fall into the wrong rate-limit partition, or fail to join hub groups. Each of these names should have one authoritative definition that every consumer refers to.

Right now PlayerSessionHandler reads the cookie by the literal "wth_session". It builds the identity with the claim types "wth:player", "wth:event" and "wth:epoch", and it tags both the identity and the ticket as "PlayerSession". When the epoch check fails it sets Context.Items["wth:superseded"], and HandleChallengeAsync later checks for that same key so it can answer 409 instead of 401. Elsewhere, PlayController appends and deletes "wth_session", the answer limiter partitions on "wth:player", and PlayHub parses "wth:event". Nothing ties these copies together. A mismatch between the handler and any reader compiles fine and only fails at runtime.

PlayerSession already exists as the place that owns CookieOptions and PlayerId(User), so I'll put the names there as constants: CookieName, PlayerIdClaim, EventIdClaim, EpochClaim, SupersededItem and Scheme. I'll have every consumer use them. I'll keep the values exactly as they are today. Renaming the cookie would log out players who hold existing cookies. While I'm at it, the controller and hub will use the existing Policies.Player and RateLimits.Token/Answer names in place of the policy and limiter literals, which means adding a using for the Users namespace. The place where the scheme gets registered with AddScheme probably still uses its own literal. That needs a look, because the ticket's scheme must match the registered name.

There is one subtle point. The superseded marker must be the same key in both the set and the check, or every superseded session drops back to a plain 401. Tests should pin down four things. A valid cookie yields a principal carrying all three claims, with the event id in "N" format. A stale epoch produces a 409 with the Italian reason text. A missing cookie yields NoResult. Start and Logout use the same cookie name.